Setting RegisteredILoads to null on the remoting proxy fails when it should clear the wrapped object's list. The sibling reference setters on these proxies (Locals, Pblocks, Iload, Tag, Ref and others) fail the same way. Assigning null should pass null through to the wrapped object, because clearing a reference is an ordinary thing for callers to do.

Right now the RegisteredILoads setter marshals to the owning thread when InvokeRequired. It then casts value to RTab<IILoad> and reads Implementation. A null value survives the cast, so reading Implementation throws NullReferenceException and Impl is never touched. The getter already maps a null inner value to null instead of wrapping it, so a round trip of null through the setter breaks that symmetry.

I'll guard the setter with value == null ? null : … so null goes straight to Impl.RegisteredILoads. A non-RTab ITab should keep throwing InvalidCastException, so the comment above the setter stays accurate. I won't broaden the unwrap to other ITab types. The same guard goes on every generated reference setter across the proxy classes so they behave alike. Some comments elsewhere say null throws, and those need rewording. A test should check that null reaches the wrapped object, both on the owning thread and through Invoke, and that a foreign ITab still throws InvalidCastException.